The dashboard designer dialogs still use the old dialog type and icon names (DialogType.YesNo, DialogType.Ok, DialogIcon.Info), which the dialog service apparently no longer accepts. This probably breaks the build. The "save changes?" prompt, the exception message boxes and the delete confirmation must go on showing the same buttons and icons, so designers can still save, see errors and confirm deletes.

This file builds several DialogPar objects for the dialog service. The save-changes prompt uses DialogType.YesNo with DialogIcon.Info. Two error paths show ex.Message with DialogType.Ok and DialogIcon.Error. The delete confirmation for a selected object uses DialogType.YesNo with IsOkButtonDefault set. The DialogType and DialogIcon members have probably been renamed, so these old names need replacing. I will use MessageBoxYesNo and MessageBoxOK for the types and DialogIcon.Information for the info icon. DialogIcon.Error keeps its name, and the other settings (width, height, resize and maximize flags, localization) stay as they are.

Other call sites across the project use several different replacements for the old Ok, such as Message, OK, Okay, OkDialog and ShowDialog. I can't assume these are interchangeable, so I still need to check the enum definition. It must confirm that MessageBoxOK and MessageBoxYesNo exist and give the same buttons and result values as before. This matters most for the save prompt and the delete confirmation, because the code acts on the user's yes/no answer, and IsOkButtonDefault must still pick the expected default button. A test should check that the project compiles, that the save prompt still leads to save or discard depending on the answer, that the delete is only carried out on confirmation, and that the error dialogs show a single acknowledge button.